The SyncTable attributes on the Schema177 entities use different parameter names for the same sync concepts. Some tables say addedFields, others itemGuidRefs or deleteFilter, for the same "this column equals that parent table's key" link. The region column appears as both regionField and regionName. Special-case row filters have names like includeWhenClause and standardFilter. The attribute is also imported differently across files. I want one consistent vocabulary that every entity uses: regionColumn, regionJoin, and explicit always-include and always-exclude clauses. Readers and the sync layer should see one meaning per name.

Right now each entity file states its sync metadata through a SyncTable attribute, and the named arguments drift from file to file. In this file, PdbExtDocArchive, PdbJobArchive, PdbJobEquipment, PdbJobInfo, PdbJob_Print_Order and PdbResultCompliance all pass addedFields strings of the form "Column=ParentTable.ParentColumn". The sibling files pass exactly the same shape of string under itemGuidRefs, for example in RelayArchive, Relay_Settings, ResultAttribute, RelayManufModel and PdbTrendInfo. JobAttribute and JobUserAccount pass it under deleteFilter. PdbJob names its region column through regionField, while Relay uses regionName for the same role.

Three names for one idea make the doc comments misleading. JobAttribute's comment says deletes are scoped by the owning job, but the string describes the link through which a row inherits its region from PdbJob. I am settling on regionJoin for every parent-link string and regionColumn for the column that holds the region. The comments that quote these names have to change with them: the summaries on PdbExtDocArchive, PdbJob, PdbJobEquipment, PdbTrendInfo and RelayManufModel, the RegionGuid property comments on PdbJob and Relay, the property comment on RelayArchive, and the JobAttribute and JobUserAccount summaries. Otherwise the prose points at parameter names that no longer exist.

The filter clauses need more care than a rename. PdbJob carries includeWhenClause "({JobGUID} = N'PowerDB_HIST_JOB')", and Relay carries standardFilter "({RelayGUID} = N'@standard@report')". Both are special rows that bypass normal region scoping, but the names do not say which way they bypass it. I am splitting them into regionAlwaysInclude and regionAlwaysExclude so the direction is explicit. Relay's standard report row goes to regionAlwaysInclude and PdbJob's history job goes to regionAlwaysExclude. Before committing that mapping, I still need to confirm against the sync layer how each clause was actually applied, because a wrong direction compiles cleanly and only shows up in what data reaches a client.

The imports also change. Files currently write using CmnDatabaseExt.DbExtensions, and several also import PdbSyncCommon, or in this file PdbDataModel.Common. That suggests more than one SyncTable definition, or at least a confusing path to it. I am switching to using static CmnDatabaseExt.DbExtensions, which implies DbExtensions is a class with the attribute nested in it, and dropping the other imports here. I still need to check that nothing else in this file relied on PdbDataModel.Common. JobUserAccount keeps PdbSyncClientLib, so that import is probably needed for something besides the attribute.

Some edge cases need a look. PdbTrendInfo's regionJoin lists three comma-separated targets on the same ItemGUID column, so the reader of regionJoin has to keep accepting multiple links in one string. RelayArchive deliberately names no regionColumn, and its comment should keep saying so under the new name. The strings themselves stay byte-for-byte the same; only the parameter names change. Since the sync layer matches these strings against property and table names at runtime, renaming RegionGuid, JobGUID or ExtDocGUID still breaks the mapping without a compile error. Code that reads the old parameter names elsewhere also needs updating, and I need to find it across the project.

A test should reflect over every type carrying SyncTable and check the following. Each regionColumn names a real property. Each regionJoin entry splits into a local property and a Table.Column pair that both resolve to real entities. Any type with the always-include or always-exclude clauses also declares a regionColumn. That check catches exactly the silent breakage the doc comments keep warning about.